When an image is imported from DICOM and a matching record already exists, the existing record is reused or reclaimed, but its X and Y spacing are reset to zero and the spacing passed in is thrown away. Only brand-new records keep the spacing from the import. Measurements on re-imported or reclaimed images therefore lose their calibration. Every path should store the supplied spacing on both axes, whether the record is reused, reclaimed, or newly created, so calibrated measurements stay correct after re-import.

Today this import routine has three outcomes. In the first, the found imgInfoVO already has DataSource equal to DicomImport and is reused in place. In the second, an existing imageObj is reclaimed, given the new stage, and saved through FileInfoService.UpdateImage. In the third, a new FileInfoVO is built when file is still null. Only that last outcome uses the spacing argument. The first two clear HistoryPath, which makes sense because the image is a fresh copy, but they also set XSpacing and YSpacing on FileIpsExpansionVO to 0. That drops the calibration the caller just supplied. The comments even call this out as a deliberate split, which is the behaviour I am removing.

The fix is to assign spacing to both XSpacing and YSpacing in the reuse and reclaim branches, matching the new-record path. I also update the comments so they no longer describe zeroing or claim the new path is the only one that stores spacing. I am not adding a special case that keeps an old nonzero spacing when the argument is zero. The caller's value is the authority for this copy, and the new-record path already trusts it without that check.

A test should import over an existing DicomImport record and over a reclaimable record, each with a known nonzero spacing, and check that both axes hold that value afterward. For the reclaimed case it should check what UpdateImage persisted. If the caller passes 0, the result is still 0, the same as before. Any other code that relied on zero spacing as a recalibration marker probably still needs a look.